Two restart tests in the start-up test class each spell out the same steps by hand. The first set ends the app's process and stops the server, and the second tears down the restarted device and server at the end. The copies have already drifted: one test disposes the restarted server and the other may not. I want each sequence written once in the class, so the two tests read as scenario steps, tear down the same way, and any future fix to the restart procedure lands in one place. The tests' behaviour and assertions stay the same.

Two tests in this class, Stored_login_whose_start_up_sync_fails_shows_the_message_and_login_and_signs_in_once_the_server_is_back and Stored_login_starts_and_syncs_after_the_server_restarts_on_the_same_data, each simulate the app's process ending. Each one reads Server.Urls.First(), terminates the resolved ISyncService, stops Device, disposes TinyIoCContainer.Current and awaits Server.StopAsync(). At the end, each one tears down its restarted device and server: it terminates sync again, stops the device and stops the server. The first test also disposes the server, and I need to check whether the second test's ending does the same before I merge the two.

I'll pull the opening sequence into a private async method that returns the URL. It has to read the URL before stopping the server, because Urls may not be reliable once the host has stopped. In the second test the returned URL can go straight into FieldLogServerHost.StartAsync. In the first test it goes into a local variable, because that test starts its server later, after it has checked the failing start-up sync.

The closing sequence becomes a static helper that takes the DeviceSession and the server. It terminates sync, stops the device, stops the server and disposes it. The server parameter needs a type. FieldLogServerHost.StartAsync probably returns a WebApplication, since the existing code calls StopAsync and DisposeAsync on it. That means I need a using for Microsoft.AspNetCore.Builder, and I should confirm the return type. The helper is static because it only touches what it is given and the container's current instance.

On ordering: the sync service has to be terminated before the container is disposed. The extracted method keeps that order, and I'll keep it there rather than leave it to callers. The session's own teardown still handles the original Device and Server, as the existing comment says, so these helpers don't replace that. A helper that stops the first server leaves the fixture's Server stopped, which is the current behaviour anyway.

No new test is needed, because this is a refactor of the tests themselves. What matters is that both tests still pass and that the restarted server in each one is disposed. I'll check that stopping an already-stopped Server in the fixture's teardown is still tolerated, since that path doesn't change.